Loading a saved reduced-area location from XML can silently lose valid data. The four edges are applied one by one against whatever the location currently holds, so a stored area that lies entirely to the right of or below the current one loses its Left or Top, because at that moment the new value is not below the current Right or Bottom. A valid stored area should always be restored exactly as saved. Separately, copying reduced-area settings whose location is null should not throw.

Today ReadFromXML parses each of Left, Top, Right and Bottom and immediately assigns it through the property setter. The setters skip invalid or misordered values without saying so. That is fine for garbage input, but it also makes a perfectly good stored area depend on the current state. For example, Left is checked against the current Right before the new Right has been applied. The doc comment even admits that a stored Left not below the current Right is dropped.

I'll parse all four values first. If each passes IsInRange and they are properly ordered (newLeft < newRight and newTop < newBottom), I apply them together with Set and return. Only when the stored area as a whole is invalid do I fall back to the old per-property assignment, so partially bad input still keeps the existing lenient, skip-silently behaviour. I'm not reordering the setter calls as a fix, because no single order works for every pair of current and stored areas. I'll update the summary to describe the new behaviour.

In the ReducedAreaSettings copy constructor, new ReducedAreaLocation(source.ReducedAreaLocation) probably throws when the source location is null. I'll pass null through in that case instead. Whether the rest of the class tolerates a null location still needs a look.

Tests should cover these cases:
- A stored area disjoint from and to the right of or below the current values is restored exactly.
- A stored area with Left >= Right still falls back to per-setter handling.
- Out-of-range values are still skipped.
- Copying settings with a null location yields a null location rather than an exception.